On VR rigs the camera manager loses the controller forwards and rig turn every frame, because it stores and copies camera state as plain camera data. The ground-snap window for a falling camera is fixed in code and cannot be tuned. Asking the history for one frame back returns the frame before that. All three should behave correctly so VR movement and landing work reliably.

Right now `current` starts as `CameraData.Default`. The `Current` getter and the per-frame copy in the update both build a `new CameraData(current)`. Any VR-specific fields a strategy sets are dropped at the next copy. I'll hold and copy the state as the VR subclass instead. Its copy constructor takes the VR fields over when the source already carries them and leaves them at defaults otherwise, so ordinary views keep working. The `switch` on `CamType` and the strategies still receive a `CameraData`, so they need no change. Strategies that want the VR fields can cast.

The landing test uses fixed bounds, `localDown < 0.1f && localDown > -0.5f`. I'll read these from snap-down and snap-up height values so they can be tuned. Those values probably need to start near the old numbers so landing feels the same.

In the history lookup, `Clamp(frames, 0, Count - 1)` indexes directly, so `frames = 1` returns index 1. The newest entry is already the previous frame. I'll clamp to 1..Count and index `frames - 1`. With that, 0 or negative values also give the newest entry, over-large values give the oldest, and the empty-history branch stays as it is. Tests should pin down these cases: `frames = 1` returns the previous frame, out-of-range values hit the end entries, VR fields survive `UpdateCamera` and the `Current` getter, and landing happens just inside the snap bounds but not just outside them.